Three things currently break loadouts. A weapon catalog entry with no ReleaseVersion stops the rest of that catalog from loading. A weapon whose ModifyMovementSpeed value has two fields, such as "0.5,2", also fails to load instead of using its first field. And when the player's own custom data is fetched again while another player's data (for example a side-bar icon) is also being fetched, the own reply can be mistaken for the other player's. Values saved on another device are then lost.

Each weapon should load or be skipped on its own, and each fetch reply should reach the right player.

Today a catalog item with no ReleaseVersion makes IncludeInCurrentVersion throw an ArgumentNullException. That throw happens inside the loop that filters and adds items, so it ends the loop partway. Every later item in the catalog is dropped, and a comment there notes that the counter has already been bumped by then. I'll have it log a warning and return false instead. The entry is still not offered, but the rest of its catalog loads. That fits better than surfacing the problem by aborting, which takes unrelated weapons down with it.

The ModifyMovementSpeed branch in WeaponProfile splits the value on ATTRIBUTE_DELIMITER and checks that there are at least two fields. It then hands the whole unsplit string to float.Parse, and a two-field value like "0.5,2" can't parse as one float, so the profile fails. The fix is to parse only the first field. I'll keep the length check as it is, so single-field values still leave the modifier untouched.

The fetch problem is in UserManager.HandleCustomDataFetchSucceeded. When the server sends no PFID, it tags the reply with _lastRequestedCustomDataPlayfabId. It also decides whether the reply is the current user's by comparing that same field. Suppose the own fetch goes out and then a rival's keyed fetch goes out before either answers. Both replies get the rival's id, the own reply never refreshes the cache, and a value written elsewhere is lost. With the opposite timing, a rival's data could be taken as the player's own.

A single "last requested" slot can't describe two requests in flight. So the PFID should come from the request itself. The PlayFab proxy can capture playfabId in the GetUserData callback and add it under "PFID" when the server didn't send one. UserManager then checks the reply's own PFID rather than the shared field. The fallback that adds the last requested id stays for any proxy that still leaves PFID out, and its doc comment should say PFID may come from either the server or the proxy. Other proxies that raise the fetch event probably need a look to see whether they should tag replies the same way.

For tests, one should change the loaded weapon catalog in place. It puts an entry with no ReleaseVersion first and a copy of the assault rifle with "0.5,2" as its movement modifier last. It then asserts that the rifle still loads, the unreleased item is absent, and the slowing item's ProjectileMovementSpeedModifier is 0.5. The other test writes a note as if from another device. It then starts an own full fetch and a rival's keyed fetch back to back, waits for both replies, and checks three things: both fetches are answered, the replies cover both ids, and CustomDataValue("note") holds the value from the other device.